On Linux under Mono, asking the program to open a file, folder or link does nothing visible. Only a log entry appears, because no handler is found. Windows users get the right program. Linux users should get their desktop's default application in the same way.

Tools.Open currently hands the path straight to Process.Start and relies on shell execute. Mono on Unix has no shell association to resolve, so the call throws or finds nothing. The Catch logs it and the user sees nothing happen. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the path as its argument and UseShellExecute off. Windows keeps the existing Process.Start(path) untouched. Delegating to xdg-open lets the desktop pick the application, which I prefer to guessing a file manager or browser myself.

There are edge cases. Paths may have been built with backslashes elsewhere, so I convert them to the platform separator. That conversion would also alter a URL that contains backslashes, which is probably rare. The argument is wrapped in quotes so spaces survive. An embedded quote would still break it. If xdg-open is missing, the existing Catch logs it. Callers probably need no change. A test should check that a folder path with spaces opens under Linux and that Windows behaviour is unchanged.